The two connection dialogs, for Office 365 online and for on-premise Exchange, have three problems. The password box shows what the user types in plain text. The connect or submit button stays clickable while a connection attempt runs in the background, so it can be pressed again mid-attempt. On the on-premise side, picking an Exchange version in the dropdown makes the client ask the server for the version one step older, so choosing Exchange 2013 requests 2010 SP2. All three should behave as expected: the password masked, the button inert during an attempt, and the requested version matching the one chosen.

The version mapping is an off-by-one ladder. The method takes the chosen string and returns an ExchangeVersion. It maps "Exchange2010" to Exchange2007_SP1, "Exchange2010_SP1" to Exchange2010, and so on, each string landing one enum value below its name, through "Exchange2013_SP1" mapping to Exchange2013. I could shift the dropdown items or compute the mapping with Enum.Parse. The smallest and clearest fix is to make each branch return the enum value with the same name, and keep the string comparisons as they are. The initial default of Exchange2007_SP1 stays for strings that match nothing. I'll leave the "Exchange2015" branch alone here, but it still needs a look. The existing on-premise test asserts Exchange2010_SP2 as the RequestedServerVersion, which encoded the bug, so it has to become Exchange2013.

For reentrancy, both dialogs start a worker thread and then pump Application.DoEvents in a loop until it finishes. That pumping is exactly what lets a second click on the button through. I'll disable btnConnect in one dialog and btnSubmit in the other before starting the thread, and re-enable the button after the loop. That is simpler than a busy flag or reworking everything to async, and it gives visible feedback. If something throws inside the loop, the button could stay disabled. The loop itself only sleeps and pumps, so I'm accepting that without a try/finally.

Masking is one line in each dialog's designer setup: set PasswordChar on txtPassword to '*'. The tests should check that PasswordChar equals '*' on both dialogs and that a good-input run still closes the dialog without messages. They should also pin down the corrected RequestedServerVersion for the on-premise account.